The goal-agreement PDF export calls the PDF/A conversion helper with argument names and a format value that probably no longer match it. The export should produce a PDF/A-3u document carrying our product and Aspose version as creator and the company as producer.

Right now the export passes an in-memory stream, a result stream and `App.ClientDbSettings.DefaultPdfFormat` to `PdfUtilities.ConvertToPdfA`. It then passes `utility_options: SupportedPdfFormat.PdfA3util`, `producer:` and `creator:` by name. `PdfA3util` looks like a typo for the PDF/A-3u member, and those parameter names probably don't match the helper's real signature, so the call doesn't bind. I still need to confirm the exact parameter list. I plan to use `SupportedPdfFormat.PdfA3u` and pass the remaining values by position rather than guess new names.

Going positional carries one risk: creator and producer are both strings, so swapping them would still compile but write the wrong metadata. If I read the helper's order right, the creator string with `App.Info.Version` and the Aspose assembly version comes before "Priletra.life - Seltania GmbH". A test should convert a small document and check three things: the output claims PDF/A-3u conformance, Creator holds the version text, and Producer holds the company name.